When the app's currency is something other than rupees, Goibibo flight prices appear under the wrong currency. The fares are rupee amounts but get shown as if they were in the user's chosen currency. Goibibo should only offer prices when the currency is rupees, so displayed amounts are correct.

Right now GOIBIBO_SUPPORT_CURRENCIES points at the shared CURRENCIES list, the same as Sabre, Aviasales, Skypicker and Hotwire. Goibibo's fares come back in rupees, and GoibiboService labels them with whatever currency is current. So with a user in euros or dollars, a rupee figure gets tagged with that currency and shown at a badly wrong value. The root cause is that the support list claims Goibibo handles every currency.

Converting inside GoibiboService is the other route, but that needs exchange rates and a change to how it labels amounts. Narrowing the list to "INR" keeps rupee users fully served. I'll add a short comment explaining why INR alone is listed. I still need to check where the support lists are read, probably to pick providers, to confirm Goibibo is skipped for other currencies. A test should show that Goibibo is left out when the currency is not INR and included when it is.